Under Mono, double-clicking a cell in one of the align config editor's grids (for example the pitch-error grids) sometimes does not register as a double-click when the form is smaller than the editor. It should work the same whatever the window size. Otherwise users cannot open the cell for editing that way.

Today the form docks the AlignCfgEditor itself to fill the client area and gives it an AutoScrollMinSize equal to its own size, so the editor UserControl does its own scrolling. When a grid inside it takes the focus, Mono scrolls the UserControl, probably to bring that control into view. The grid then moves between the first and second press. Mono counts a second press as a double-click only when it lands on the same client point as the first, so the double-click is lost. Tuning the UserControl's scroll settings would still leave the scrolling in the control that Mono moves on focus. So I stop the editor from scrolling. It keeps its font and size, and a plain Panel with AutoScroll, docked to fill, holds it and does the scrolling. The form adds the panel and sets its child index to 0.

The layout test that checks the lower groups fit the scroll area then has to measure against the editor's parent, not the editor. Sending fake WM_LBUTTONDBLCLK messages skips Mono's own double-click detection, so the click helper should drive real X pointer events through XTest. The save test should double-click into a pitch-error grid first and then double-click another cell, so a focus change comes before a double-click and both edited values reach the file.